The stocktake report tests for department T85D seed stocktake results whose stock price matches each item's cost price, and they seed no stocktake balance rows at all. As a result the tests would pass the same way whether the report prices its difference figures from the stored per-item balance cost or from the raw stocktake stock price. The fixture should give these two sources clearly different values and include the balance rows a posted stocktake would have. That way the tests fail if the report takes its cost or difference figures from the wrong source.

Today the fixture seeds check_stock_all for T85D with three rows. Cola T8501 on 2001-06-30 has stock 10 and count 12. Crisps T8502 on the same date has stock 5 and count 3. Cola again on 2001-05-31 has 9 and 9. The stock_price values are 2, 4 and 2, the same as the commodity cost prices of 2 and 4. No check_balance rows exist for T85D, and the Clean string never deletes from check_balance. Any assertion on a difference cost, such as +4 for the cola or -8 for the crisps, holds whichever table the report reads. That is a blind spot, because the reporting windows probably take posted cost figures from check_balance.

I'll make the two sources disagree on purpose. In check_stock_all, stock_price becomes 30 for both June rows and 27 for the May row. A report that priced from there would show 60 and -60 for the June differences. I'll also add matching check_balance rows for the two June items. They carry the same stock, count and difference amounts, with costprice 2 and 4, dif_cost 4 and -8, and state 1, which is probably the posted state that reports filter on. dif_cost has to equal dif_amou times costprice, or the seed would contradict itself. The May cola row gets no balance row. It differs by zero, and the existing depart_check rows for those dates stay unchanged. Changing only the commodity costs would not do, because several other seeded bills rely on costs 2 and 4, such as sum_cost 2 on one unit of cola.

Clean has to delete check_balance rows for T85D alongside check_stock_all. Otherwise a second run would hit leftovers or duplicate rows. PostingFixture already cleans check_balance for its TP departments and now also cleans depart_check, so the fixtures stay consistent. I also need to check whether any existing T85 test asserts a value that came from stock_price. If one does, it now has to expect the balance figure, or it was already reading the wrong source.

The tests should pin the difference costs of 4 for T8501 and -8 for T8502 on 2001-06-30, and a net of -4 where the report totals them. They should also check that no figure of 60, -60 or a price of 30 appears, since those could only come from check_stock_all.